The virtual row-rendering method for Excel property data takes a flag named after a low-level cell-merging mechanic. Callers really mean "this is a section detail sheet." The parameter should express that caller context, so call sites read clearly. Output must not change.

OnRenderExcelPropertyDataRows walks dataList, alternating row styling by index, and takes an optional boolean that defaults to false. The body probably consults that boolean further down to decide whether trailing blank cells get merged. The problem is naming. Callers pass true because they are rendering a section detail sheet, but the signature forces them to think in terms of merging blank suffix cells. I'll rename the parameter to describe the sheet kind. Inside the method I'll bind a local with the old name from it, with a short comment that section detail sheets merge blank suffix cells. That way the rest of the body stays untouched and the mapping from context to behaviour is stated in one place. The default stays false, so callers that omit the argument behave as before.

Since the method is virtual, overrides in derived controllers should be renamed to match. I also need to search for call sites that pass the old name as a named argument, because those stop compiling. The param doc text still describes merging, and I may reword it. A test should pin down that passing true still merges trailing blank cells and that false or omitted leaves them unmerged.